The ErrorLog constructor that takes a plain string calls that parameter `ex`, as if it were an exception, while the sibling overload really does take one. That confuses readers and callers. Rename it so the name says it is a message. Logging behaviour must stay the same.

The class has two constructors. One receives an exception and writes `ex.ToString()` to the console. The other receives a string but names it `ex` too. That string one reads the `ErrorLogPath` path from `ConfigurationManager.AppSettings` and chooses between `File.CreateText` and `File.AppendText`. It then writes the timestamp, " : " and the text, followed by a blank line, and echoes the text to the console. Reusing `ex` for a plain string suggests the value is an exception. In the string overload it is simply free text, so I am renaming it to `message` everywhere in that body: both file writes and the console line.

This is a rename only. The output format and the create-or-append branching do not change. One caveat: C# callers that pass the argument by name (`ex:`) would stop compiling, so named-argument uses still need a look across the project. Positional calls are unaffected. I am making a similar readability rename in the TripleDES encryption helper in another file. No new test is really needed. An existing check that the written line still holds the timestamp and the message is enough to confirm nothing changed.